Frame selection in FilterVMD misbehaves whenever bones do not have a key on every frame. setKeyScope, setKeyScopeAllTrue, sliming, setSpeed and changeSpeed should treat the scope as frame numbers: a bone keyed at only a few frames should be thinned or retimed according to the frames those keys sit on, and keys at frames beyond the other bones' range should still be covered. A selected run that starts at frame 1 should also leave frame 0's key where it is. Real motions are sparse like this, so the filters give wrong results on them today.

The per-frame flags in m_keys are sized from m_motionNum, with room for entries 0 through m_motionNum. setKeyScope ignores listed frames and ranges above that bound, and setKeyScopeAllTrue uses the same size. The sliming documentation says lists are sorted first because m_keys is indexed by the key's position in its bone's list, not by its stored frame number. For a bone keyed on every frame starting at 0, position and frame agree, which is why the current tests pass. For a bone keyed at 0, 10, 20 and 30, position 1 is frame 10, so a scope of "3,10-20" lands on the wrong keys. A key at frame 30 may also fall past the end of the array when m_motionNum is smaller.

The fix is to make m_keys mean frame numbers everywhere. It has to cover the largest frame of any key, so I'll compute that by walking m_partTable and taking the maximum m_key. That replaces m_motionNum as the sizing rule in both scope setters, and the bounds checks become plain "index below m_keys.Length". I prefer deriving the bound from the keys over trusting m_motionNum, because the array then covers every key by construction, whatever m_motionNum holds. The sliming loops then need to look up each key's flag by its frame number rather than its list index. I still have to go through each method that reads m_keys to confirm this. Sorting stays, since neighbouring list entries must still be neighbouring frames for the slimming methods. The doc comments on MMDKeyData and sliming need rewording to match.

setSpeed has a separate flaw. It starts with lastState set to true, as if frame 0 were inside a selected run. A run that begins at frame 1 then probably never shows up as a transition into selection, so frame 0 ends up inside it. Seeding lastState from m_keys[0].isFiltering makes frame 0 count as selected only when it really is. This relies on m_keys being non-empty, which holds because it always has at least one entry after either scope setter.

I want the tests to pin frame semantics with a mixed motion, so I'll add a small helper that builds one bone's keys at arbitrary frames. In the scope test, a sparse 頭 bone at 0, 10, 20, 30 sits alongside the dense センター. The scope is 3,10-20 and SLIM_SIMPLE runs with a long interval. センター must keep exactly what it keeps today, and 頭 must come out as 0 and 30. That shows 10 and 20 were matched by frame and that frame 30 lies inside the covered range.

For retiming, I'll add a sparse 頭 at 0, 5, 16, 24 to the 10-20 speed-2 test. By the documented mapping, 16 goes to 10 + 6/2 = 13. After the run, frames continue one per frame from where it ended, so 24 goes to 19, and 0 and 5 stay put. I'll also add a second case: ten dense keys, scope 1-4, speed 2. The expected X values keep 0 at the front, which pins the lastState fix.

The extremum test currently only checks that a bone's single key survives. I'll turn it into a theory over SLIM_EXTREMUM and SLIM_EXTREMUM_AUTO, each with its own parameters. Each case also asserts the exact frames kept for the センター bone, which has one bump. That way the change of indexing can't quietly alter what the extremum methods keep or drop. The method goes through InlineData as an int and is cast back to Method.